The validation editor view model no longer compiles. Its field-creation switch names a text-box member of DesignFieldTypes that does not match the enum's spelling, and plain `Process` probably resolves ambiguously. The designer needs to build again so text-box fields can be added to validation forms.

When a design field is added, the switch in the validation editor view model picks a design item by DesignFieldTypes. The Checkbox and Combobox cases use the enum's lower-case "box" spelling. The text-box case is written `TextBox`, which probably no longer matches the member. I'll rename the case to `DesignFieldTypes.Textbox` and leave its body alone. It should still build a DesignTextBox around a ValidationFormTextBox named after the field.

The bare `Process` name probably also clashes now between System.Diagnostics.Process and a type of the same name from one of the imported Brateria namespaces. Fully qualifying each use would work, but a file-level alias `Process = System.Diagnostics.Process` is smaller and matches what the sibling files take on. It needs a check that no code in this file actually means the Brateria type. A test should pin down that adding a Textbox field produces a DesignTextBox with the field's name, and that the Checkbox and Combobox cases behave as before.